The daily planning and review times from the user's settings sometimes fail to load for the current day. On Sunday a short list can let the lookup run past its end, and on other days a valid entry is skipped. Each day's entry should be used whenever the list actually contains it.

Both lists come from splitting comma-separated strings on the cached user info. The code takes DateTime.Now.DayOfWeek as a number, where Sunday is 0, and requires the list to have at least index + 1 entries. The lists are probably ordered Monday first, because the code maps Sunday to position 6. The guard does not match that mapping. On Sunday it asks for one entry, but the lookup needs seven. On Monday it asks for two, though Monday's entry is probably the first. So a short list can throw on Sunday, and a list with just enough entries is ignored on weekdays.

I'll make the guard ask for 7 entries on Sunday and for index entries on other days. It has to stay ahead of the existing remap, which overwrites index. I still need to check that the weekday lookup really reads position index - 1. If it reads position index instead, this guard is off by one the other way. The review block has the same check and needs the same fix. Tests should cover a seven-entry list on each weekday, a list one entry short on Sunday, and a one-entry list on Monday.